Loading a VIP member by VIP number and saving it again does not work. The model that comes back has no ID, and its Password holds the stored form, not the plain text the rest of the data layer expects. As a result, editing something like the email or activation flag and calling Update either hits the wrong row or changes the password so the member can no longer log in. Both GetModel lookups should return a complete model with the ID and a plain-text password, so load, edit and save round-trips cleanly.

Both GetModel overloads copy the Password column straight from the DataSet into the model. Add already stores the password in an encrypted form, which the existing test confirms by asserting the stored value is neither "secret" nor empty. So callers get ciphertext back. Update and Exists probably encrypt the plain value they are given, though I still need to check that. If so, saving a loaded model re-encrypts ciphertext, and a later Exists check with the real password fails. The VipNum overload also leaves ID out of its select list and never sets model.ID, so a model loaded by VIP number carries a default ID into Update.

The fix belongs in the read path. I will add ID to the VipNum query and fill model.ID with the same empty-string guard the ID overload uses. In both overloads I will run the Password value through Maticsoft.DBUtility.DESEncrypt.Decrypt. I considered making Update detect an already-encrypted value instead. That would mean guessing the format of a string, and it would still leave callers holding ciphertext in a field named Password. Decrypting on load keeps the model's meaning the same everywhere. One thing still needs a look: how Decrypt handles an empty string or a legacy row whose password was stored in plain text, since either case could throw on load.

The existing test read GetModel(ann).Password to prove the value was stored encrypted. With decryption on load, that would now return "secret", so the test has to read the raw column through GetList("ID=" + ann) instead. A new test should load "V1002" by VIP number, change its Email and Activate, call Update, and then assert two things. The email change must land on the row with bob's ID. Exists("V1002", "hunter2", true) must still hold. Together these pin down both the missing ID and the double-encryption problem.